The poll dialogue view still uses its own names for the asset-loading start, the post-load hook and the "block transitions while loading" override. The other views are being moved to one shared load-and-complete lifecycle on the base view. This view should follow the same lifecycle so it keeps building and behaves like its siblings.

Right now the constructor stores the data and calls Initialize(assetName). The post-load work sits in BLOCKED_BetweenLoadingAndInitialization. That hook sets the render mode to Facade, shows the event barrier and makes it pass through. It then finds the DialoguePollBase through UnitView.GetComponentInChildren. The BridgePollDataBase is looked up from that dialogue, so a missing dialogue or bridge fails there. ShouldBlockViewTransitionWhileAsynchronLoading returns true. The sibling views are moving from CreateCanvasGroup/SetupController and OnSetupReference/OnInitializeView to LoadAsset and OnLoadComplete, with lookups through DisplayElement.GetComponentInWindowGameObject. This view has to match that, or it probably stops compiling against the reworked base.

I plan to do a straight rename and not restructure anything. The constructor will start the load. The post-load body moves into OnLoadComplete with its order unchanged. Only the dialogue lookup changes to go through DisplayElement, and the RenderComponent and event-barrier calls stay on UnitView. I still need to check that UnitView remains valid on the base. The blocking override becomes OnBack returning true. I need to confirm that OnBack's meaning matches "block while loading", because this is a semantic change and not a pure rename. A test should pin down three things: the dialogue and bridge resolve once loading completes, a missing bridge still fails loudly, and the back/transition behaviour during load stays as before.